Many failure tests repeat the same three lines. Each asserts that saving a document throws InvalidOperationException, that the message does not contain "no end", and sometimes that it mentions NullReferenceException. The repetition is noisy and easy to get wrong. I want one shared way to check that a document fails with its own error rather than hanging.

Right now each failing-document test calls Assert.Throws<InvalidOperationException> around DocumentRunner.Save. Some write the fully qualified System name and others import System at the top. Then they check that e.Message lacks "no end", which would mean the run hung instead of reporting the document's own exception. A few tests also assert "NullReferenceException" in the message. So the same intent is spelled out differently in many places. I'll put it in one static helper next to Save in DocumentRunner. It asserts the throw and the "no end" check, then returns the message. Tests that need more, like the NullReferenceException check, assert on the returned string. Tests that only need the failure just call the helper and ignore the result.

In this test file the NullReferenceException case becomes a single Assert.Contains on the helper's result. With no bare InvalidOperationException left, the using System directive goes. I'll do the same in the other test files. Behaviour should stay identical, because the helper runs exactly the two assertions each test used to do itself.